The payroll calculation is harder to read than it should be. The total that commission is based on is called "material sales", but it is really the sum of service prices from the employee's turns, including half of each dual ticket shared with a partner. The hours calculation also carries needless noise. Please tidy this so the code says what it means, with every payroll figure unchanged.

In the per-employee loop, the local `materialSales` adds up the prices of turns where the employee is either `EmployeeId` or `PartnerEmployeeId`. It halves the price when `IsDualTicket` is set and a partner exists. That is service revenue, not material or product sales. For Commission and Hybrid salary types it then feeds `commissionPay`, rounded to 2 places. The name invites someone to "fix" it by pulling in product data, so I'm renaming it to `serviceSales` at both places it is used. I'm keeping the local rather than inlining the query into the commission branch, because the comment about dual tickets belongs next to the sum.

In the hours helper, `breakMinutes` is explicitly cast to decimal before dividing by `60m`. An int, and probably whatever type it has here, converts to decimal implicitly against a decimal divisor, so the cast does nothing. I'll drop it, but I still need to confirm the parameter isn't a double, because then removing the cast would fail to compile.

Nothing else should move. The `Math.Max(0m, …)` clamp, the rounding and the `DateTime.Now` fallback for a missing logout all stay as they are. Existing tests should still pass: dual-ticket halving, solo full price, commission rounding, and negative hours clamping to zero.